The generated FlatBuffers protocol classes, BroadcastClan among them, still call into the 24.3.25 runtime and no longer line up with the FlatBuffers package the project now uses. They need to match the 25.2.10 runtime so the protocol code compiles and verifies buffers as current generated output does. Every request table should agree on the runtime version and on how verification is invoked.

Right now BroadcastClan's ValidateVersion calls FlatBufferConstants.FLATBUFFERS_24_3_25. That is a compile-time guard: it only builds when the referenced runtime defines that constant. We are moving to 25.2.10, so every class that keeps the old constant probably stops compiling. VerifyBroadcastClan also passes an empty string as the file identifier to VerifyBuffer, and the current generator emits null there instead. Going by the comment on Account, null together with false means the identifier is not checked and only the table layout is, which is the behaviour these callers already rely on. So I am making both changes together, the same way the generator would produce them, and not hand-editing something in between.

These edits are repeated across the other request classes: Authenticate, Broadcast, BroadcastGroup, Account and WriteMail. Account also needs its AccountVerify helper, which checks the table start, the Uid field as a 4-byte uint, and the table end. Everything should go into one pass so no class is left on the old constant. The GetRootAs logic stays unchanged. A test should round-trip filled request objects through the builders and confirm that each Verify method accepts the buffers produced by Finish*Buffer.